Tests that drive modal dialogs can reach a named control, but they cannot easily read what a dialog or form actually says, such as a message box's text. We want tests to assert on the visible text of a dialog and everything nested in it. This matters especially for the "check now" version message.

The test support class already answers modal dialogs on a timer and finds a named control at any depth. There is no plain way to read what a message box or form displays. A test that answers the "check now" dialog needs to check that its text contains "New version is not found". The message text probably sits in a nested label rather than on the form itself, so reading the form's Text alone is not enough.

I'll add a recursive walk that yields the control itself and then every child, depth first, by flattening Controls through SelectMany. I'll also add a helper that collects each control's Text into an array, so callers can join the texts and use Contains. Yielding the root first keeps the caption in the result. Empty texts stay in, which is harmless once joined. The walk needs System.Collections.Generic for IEnumerable. The version test should pin down that the joined texts include the not-found message and that the main form is re-enabled afterwards.